On the collection screen (OpeColeta), if the user switches to another screen while a collection run is still going, the controls are never restored when the run ends. The button stays in its running state instead of reading "Coletar", and the incremental/total options stay disabled. The screen cannot start another collection until it is reopened. The controls should come back whenever the run finishes, whichever screen is active.

At the end of the worker, the form restores btEnviar's text to "Coletar", re-enables it and gives back the other controls. It does this only when IsMdiChildFocusable holds, and that flag is tracked by OpeColeta_Activated and OpeColeta_Deactivate. So a user who moves to another MDI child during a long run comes back to a dead screen. The activity check is the wrong guard. The worker only needs to know that the form still exists, so I'll test !IsDisposed instead. That still skips the update after the form is closed, and the property updates already go through SetControlPropertyValue, which is probably thread-marshalled. I'll also trim the comments on the Activated handler and in the test helper AbreColeta, since they say the worker depends on activity.

The new test opens the screen, marks "Grupos" and picks radioButtonTotal. It starts the run and fires OpeColeta_Deactivate right away, then waits for sThread to finish and pumps messages. It should check that btEnviar reads "Coletar" and that radioButtonIncremental is enabled again.